On devices whose locale writes decimals with a comma, such as German, the game misreads the decimal numbers in its XML data. Tutorial popup delays are one example. These values should be read the same way on every device, whatever the locale.

TutorialsManager reads the tutorial's "delay" attribute with float.Parse and no culture argument, so it uses the current culture. The XML writes decimals with a dot. Under a culture like de-DE, a value such as "0.5" is probably read with the wrong separator: it either throws or comes out as the wrong number. SoundManager and DataContainer parse the same way, through float.Parse and Convert.ToDouble, so they share the bug and need the same fix.

I'll pass CultureInfo.InvariantCulture at each parse site instead of changing the process-wide culture at startup. The data format is fixed, and I shouldn't change the culture the rest of the app or the player sees. While I'm in SoundManager, the delay-sample formula casts OUTPUT_RATE to long before dividing by the clip frequency, so it does integer division. Casting to float instead keeps the ratio. A test should set the German culture, play a sound and check that source.volume reads exactly 0.8.